The team finder popup's "Looking for opponents" countdown is wrong. It always counts down from 60, whatever wait the server sets. It also uses only the seconds part of the remaining time, so a wait of a minute or more collapses to a short or zero animation. The countdown should start at the real time left and tick down to zero over that span.

Both GotTimer and GotTrackerTimer compute timeSpan as timerEnd minus EvvodexClient.Utc. They pass timeSpan.Seconds to Utils.DoOverTime. That is the seconds component (0–59), not the total duration, so a 90-second wait runs the coroutine for about 30 seconds. A wait of exactly 60 seconds runs it for 0. The label is then written as 60 minus f times 60, so it always shows a count from 60 and has no link to the real remaining time.

I'll use (float)timeSpan.TotalSeconds for both the duration and the label. The label becomes FloorToInt(total * (1 - f)), so it starts at the true remaining seconds and reaches zero when the coroutine ends. This follows the same fix I'll make in ClanTutorial, where next.Second will be replaced by a real TotalSeconds difference. A test should set a wait above 60 seconds, such as opponentWaitSeconds at 90, and check that the bottom text first reads somewhere in the 80s–90s rather than 60 or below. A small clock offset, or the time taken to reach the screen, can make the first value slightly lower than the full wait. If timerEnd is already past, TotalSeconds is negative. I'd still want to check how DoOverTime treats a non-positive duration.